Forms available outside a visit are still offered to the user after the user has already given the form's stop answer. A form that has been stopped this way should drop out of the user's form list, so it is not asked again.

The J33 test already inserts three forms and reads the user's form list through CurrentUser.GetFormDefinitionCollectionAsync, keeping the ones whose names start with "J33". That covers a normal OutsideVisit form, a hidden one and a Visit-only one. It does not cover a form whose stop answer the user has already given, so I add a fourth, "J33 Stopped". It gets a FormRows row with FR_StopAnswer "No" and a FormLastAnswer row for the current user with the same answer. The comment in the test says why it should be excluded.

The expected outcome is that this form is missing from the list, so the assertions further down need to check that id 33004 is absent. The loading query that builds the form definitions probably also needs to join the last answer against the stop answer per user. Another user's answer must not hide the form, and that query path still needs a look.